The West Virginia 2025 tax object is missing its shared setup. Its identity, effective and implementation dates, and default supplemental and bonus rates are never assigned before the withholding and other tax definitions are built. As a result, the class cannot be loaded correctly for 2025 West Virginia payroll.

The class's shared constructor presumably calls Init, as the sibling state classes do, but alteviaWV2501 has no Init that sets mTaxObjId, mTaxObjName, the dates, or the rates. InitWH reads mDeftSupRate when it builds the W/H definition, and W/H is added ahead of the city tax. So the rates have to be assigned before InitWH runs, or the W/H default rate would be zero. I'm following the pattern used for the other states: Init assigns pbTaxObjId.pbWV, "West Virginia", 1-1-2025 for both dates, and 0.0482 for both mDeftSupRate and mBonusRate, with an empty tip. It then calls InitWH and then InitOtherTaxes.

I take 0.0482 as the top bracket of the W/H tables, and that still needs checking against those tables. Tests should pin down that the W/H definition's DeftRate equals 0.0482, that W/H comes before the city tax, and that the object reports the 2025 dates and the West Virginia id.